The revision wrapper classes are full of casts that restate a type the value already has, such as revisions that a typed filter has already narrowed. This makes the code noisy and hides the real types. The casts should go, and behaviour must stay exactly the same.

In the method that collects ActivityActionDerivedBlockRshpRevision entries, the loop walks GetRevisionsByRevisionTime through a Where whose lambda parameter is typed as EntityRevisions.IDomainDependencyRevision. The filter keeps only entries whose SubtypeName matches the ActivityActionDerivedBlockRshp type name. Because of that typed lambda, `element` is already an IDomainDependencyRevision, so casting it again before passing it to the constructor does nothing. I drop the cast and pass `element` directly. I don't switch to OfType or Cast, because the typed Where already fixes the type.

The same cleanup runs through the sibling wrappers, where `((IElementRevision)Instance).Name` and similar calls become plain `Instance.Name`. That only compiles if Instance's declared type already exposes those members, so I rely on the compiler to confirm it in each file. Several comments there describe an InvalidCastException from the unguarded cast, and they probably need another look once the cast is gone. A test should check that mixed-subtype histories still give the same filtered list, including an empty one.